On devices whose locale uses a comma as the decimal separator, such as German, the photo paving step fails. The native side returns a scale like "0.5", and parsing it throws or misreads the value. The picture size must come out the same in every locale.

In PhotographPave, the result string `_sStrData` is multiplied as a scale factor into `PicSizeH` and `PicSizeW` through `float.Parse(_sStrData)`. That call uses the current culture. The native side always sends the number with a dot, so under a culture like de-DE "0.5" does not parse as one half. It probably either throws, so the window never gets to `SetActive(false)`, or yields a wrong size. I could swap commas for dots or use `TryParse`. But the input format is fixed, so the honest fix is to parse both calls with `CultureInfo.InvariantCulture`. A non-numeric string still throws, as the comment already says.

A test should set the current culture to de-DE and feed "0.5" for a 40×20 texture written to `outerWritePath`. It then drives frames until the object deactivates and asserts width 20 and height 10. It has to restore the culture in a finally block.